The tests hard-code -10 wherever they mean the bonus-map dungeon: in MapTests, BattleTests, DataTests and SelectionTests, in both assertions and setup. A bare -10 does not say what it stands for. If the bonus-map id ever changes, these tests break or pass for the wrong reason. They should refer to the bonus map by its named identity, so their intent is readable and they stay tied to the game's actual definition.

Two map tests use the literal -10 for the bonus dungeon, in three places. One checks P.CurrentDungeon after clicking the first bonus button. Another sets P.CurrentDungeon to -10 so the map rereads the profile before the cooldown check. That second test then asserts the dungeon again after the cooldown clears. The same literal shows up in the battle, data and selection tests, in calls like P.LoadPresetUserProfile, Manager.LevelConfig.GetLevel and the Open helper. The value probably comes from a convention in the game code. The tests copy it by hand, so nothing links them to that convention.

I'll reference a named bonus-map constant on DungeonConfiguration everywhere -10 appears. It has to hold -10, or the stage 1 assertions and the preset hero level of 2 would change meaning. A local const in each test class would only spread the duplication around, so the tests should read the value from the configuration. This changes readability only. The tests should still pin that clicking Bonus(0) sets the current dungeon to the bonus map and stage 1, and that the cooldown hides after time passes. I'll check that no other test file still uses a bare -10 for the same purpose.